Two of the UI tests are harder to follow and more fragile than they need to be. The analytics client-id test reads `settings.json` and `analytics.log` straight from the host file system using the session's app-data path, after the session has been disposed. That ties it to the app running locally with a shared directory. It should read those files through the session, once the app has fully quit. The arena-paging check in the Top Decks test also spells out tapping by hand, where the session's usual tap-and-wait call would do.

The analytics test currently captures `app.AppData`, lets the `using` block dispose the session, and only then opens `settings.json` and `analytics.log` with `System.IO.File` calls on that path. It does the same for the second session: it reads `ClientID` again after disposal and checks that it has not changed. This works only when the app's app-data folder is a path the test process can open directly. It also relies on disposal having flushed everything to disk. The session already offers `ReadFile` and `Quit`. Reading through those keeps the test independent of where the app runs, and it makes the point at which the files are complete explicit.

So inside each `using` block I call `app.Quit()` first, so settings and the analytics log are written out, and then read through `app.ReadFile`. The `ClientID` lookup happens twice, so I pull it into a small static helper that takes the session. The first block still has to hand `appData` to the second `AppSession`, because that is how the second launch reuses the same install. `clientId` therefore has to be declared next to `appData`, outside both blocks, so the second block can compare against it.

`File.ReadAllLines` handled line endings and blank lines for me. Now I split the returned text on `'\n'` with `RemoveEmptyEntries`, which drops the trailing empty entry. If the log is written with CRLF, each hit would keep a trailing `'\r'`, and the `EndsWith` on the `[Dr.Decks v2.0.0 tid=... cid=...]` suffix would fail. I need to confirm how the app writes that file before relying on a plain `'\n'` split. I also need to check that `ReadFile` still works after `Quit` and that disposing an already-quit session is harmless. Both seem likely, since the test depends on it, but they deserve a look.

In the Top Decks test, stepping right from Arena 4 uses `app.Send("tap " + app.Number(...))` followed by `WaitFor`. One step is written out on its own for Arena 5, and a loop covers 6 through 9. That is exactly what `app.Tap(selector, expected)` does elsewhere in the file. I fold it into one loop from 5 to 9 that expects `Arena {n}`, or `Arena 9+` at the end. The `<` tap no longer assigns `screen`, because the `Competitive` tap reassigns it before use.

The behaviour the tests pin down stays the same. Every analytics hit carries the install's client id. The expected view, timing and `UserRatedDeck` event hits are present. The client id survives a relaunch on the same app data. Paging walks Arena 4 through Arena 9+ and then Competitive, where `>` is disabled. Only the way the files are read and the way the taps are written changes.